On the prepaid settings edit page, the startup script that fills the expiry date picker is registered under the key "SetTodayDateInDatePicket". The key is misspelled and says "today" when the script really sets the stored expiry date. The key should describe what the script does, so the registration is clear to readers and searchable.

In Preferences_SettingPrepaid_Edit, ScriptManager.RegisterStartupScript is given the key "SetTodayDateInDatePicket". The script itself reads the yyyy-MM-dd value from the alt_ExpireDate hidden field and calls datepicker setDate on #tbExpireDate. So the key is wrong in two ways. It says "today" although the date is the expiry date, and "Picket" is a typo for "Picker". Anyone searching for the expiry-date script or for "DatePicker" will miss it. I'll rename the key to "SetExpireDateInDatePicker" and leave the script body, the page type argument and the false addScriptTags flag as they are.

The key only has to be unique per type and page. Before renaming, I still need to search the project for any other registration or IsStartupScriptRegistered check that uses the old string. The new name must also not clash with another script registered on this page, or one of the two would be dropped silently. I don't need a test beyond checking that the expiry date still shows in the picker after the page loads.